When the user starts a new row in the data grid but never gives it a bar, that half-made row stays behind after the focus moves to another control. Such rows should vanish once the grid loses the focus, so no invalid rows are left in the view.

Today the view hooks CellBeginEdit, KeyDown and ColumnWidthChanged on the grid, but nothing reacts when the grid loses the focus. A row the user begins typing in, for which no bar is ever created, can therefore linger after the user clicks into the tree or elsewhere. RemoveInvalidRow already exists to clear such rows, and the simplest fix is to call it from a handler on the grid's Leave event, subscribed in the constructor and unsubscribed in Dispose next to the other handlers.

The key edge case is an active edit. If the current cell is still in edit mode when Leave fires, removing its row would throw away text that is still being committed, so I guard on IsCurrentCellInEditMode. A test should begin a new row, move the focus away without ending it as a bar, and check that the row is gone. It should also check that valid rows and rows still under edit stay in place.